Calling the attribute-adding method on a freshly constructed XmlDomWriter, before any element has been added or searched, fails with a null reference. Attributes added in that state should land on the top-level element, so callers can decorate the root right after construction.

The constructor creates the top-level element, assigns it to _currentNode and pushes it onto _anchorStack as a sentinel, but it never sets _lastNode. The attribute method appends to _lastNode.Attributes, so until some element is added or searched, _lastNode is null and the call throws. Even the comment there acknowledges that _lastNode is still null at that point. The fix is to set _lastNode to the root in the constructor, right after _currentNode is assigned. That makes "the last node touched" mean the root at the start, which is the natural reading. I prefer this to a null check inside the attribute method, because silently dropping the attribute or throwing a nicer exception would still leave the root unreachable. The comment needs updating to say _lastNode is the root element.

Anywhere else that reads _lastNode probably needs a look, to make sure none of that code treats null as "nothing yet" and changes behaviour now that it starts as the root. A test should construct the writer, add an attribute right away, and assert that the attribute appears on the top-level element. A second test should add an element and then an attribute, and check that the attribute still goes to the new element.